The building card inventory no longer compiles, which blocks the whole build. Wherever it checks whether a card is outside any deck, it compares the card's `m_deckNation` directly against `MB_NATION.NULL`. That field now holds a plain integer, so the compiler rejects the comparison. Some callers also refresh the inventory grid with only a main selection and no sub-selection list, and that call form fails too.

The project needs to build again. Card filtering, counts and refresh must behave exactly as before: cards assigned to a deck stay hidden and unassigned cards stay listed.

The inventory's filter paths all share one test: a card is eligible only when `MBUserInfo.Instance.listCard[i].m_deckNation` equals `MB_NATION.NULL`. This test appears in the free-card counting loop near the top of the class and in each branch that builds `listCard`. Those branches cover the plain selection case, the nation-matching case, and the grade-up material case, which also requires `CanGradeUp(m_cardMainSelection)`. `m_deckNation` is probably stored as an `int` now. C# will not compare an `int` with an enum value without an explicit conversion, so every one of these checks fails to compile.

The meaning I want is unchanged: a deck nation equal to the numeric value of `MB_NATION.NULL` means the card is not in a deck. The smallest faithful fix casts the enum side to `int` at each comparison. I considered changing the field back to `MB_NATION` instead. That would ripple into whatever serialises or receives deck data, which probably relies on the integer form, so I won't do it here. Casting `m_deckNation` to `MB_NATION` would also work, but keeping the field's own type and converting the constant is the clearer direction. It also avoids implying that every integer maps to a defined enum member.

I have to be careful not to touch the nation-matching condition inside the second loop. There, `nationCode` and each card's `nationCode` are still compared against `MB_NATION.NULL` and against each other as enums, and those expressions already type-check. Only the `m_deckNation` comparisons need the cast. Adding one to the `nationCode` tests would either be redundant or break them. I also need to make sure I reach every occurrence. The same check appears in the counting loop and in five filter branches, and the spacing differs between them (`listCard [i]` versus `listCard[i]`). A text search on `m_deckNation == MB_NATION` should be used rather than trusting a visual scan.

The second compile problem is that some callers invoke `RefreshScrollElement(MBInfoCard, List<MBInfoCard>)` with only the main selection. Giving `subSelections` a default of `null` fixes those calls without adding an overload. This fits the other signatures being relaxed in the same pass, such as `OpenOnResultScene`'s `listCard` and `PushOpenLandMarkPackPopup`'s `_bShop`. The body assigns `m_cardMainSelection` first. I still need to check how it uses `subSelections` afterwards: any iteration or `Count` access has to tolerate `null`, or those one-argument callers will hit a runtime failure instead of a compile failure.

Other files are being adjusted in the same build-fix effort, and I'll leave them to their own edits. One of them is the network code's popup-state check, which now compares `m_curPopupState` against `FMINGAME_PACKET_ERROR.NULL`. Others are renamed named arguments in `PopupTakeOverLand`, such as `bLandinfoPopup` and `showExp`. These do not interact with the inventory logic. Further compile errors may remain elsewhere after this file is clean, so I'll rebuild rather than assume it is finished.

For verification, a test should pin down the free-card count: with a mix of cards whose deck nation is the `MB_NATION.NULL` value and cards with some other value, only the former are counted. Each listing mode should exclude deck-assigned cards and the main selection. The grade-up mode should additionally respect `CanGradeUp`. Calling `RefreshScrollElement` with just a main selection should complete without throwing and produce the same list as passing an empty or absent sub-selection did before.